Several thin wrapper methods around the terminal SDK, ReadAllUserID, ClearKeeperData and GetBackupNumber, store the strategy's result in a throwaway local only to return it on the next line. The same pattern appears in a time-formatting helper nearby. This is noise that static analysis flags and that makes the pass-through intent less obvious. The wanted outcome is identical behaviour with the redundant temporaries gone.

Right now each of these wrappers calls this.strategy.Execute with a lambda forwarding dwMachineNumber to remoteSdk, assigns the result to a local named ret, and returns it at once. None of them take ref parameters, so nothing is copied back between the call and the return. That means the local does nothing. Returning the Execute call directly is an exact equivalent. The result type still follows the delegate, so GetBackupNumber keeps returning an int and the others keep their current types. I'll leave the explanatory comments as they are because they still describe the calls correctly.

The ToHHmm helper in the terminal code has the same shape. It builds a TimeSpan clamped to one millisecond under a full day, holds it in a variable, and then formats it with "hhmm". I'll fold that into one expression too, keeping the clamp and the format string unchanged. Since this is purely a refactor, there are no new edge cases. Existing tests should still pass as they are. If any test covers ToHHmm, it should still check that values at or above a day clamp to 2359.